In the water setup loop, each WaterVolume found in the scene is held in a variable called `planetWaterVolumeColor`, which suggests it is a colour setting. This misleads readers. The name should say what the object is, and behaviour should stay exactly the same.

The loop rebuilds `allWaterPositioning` from every `WaterVolume` that `FindObjectsOfType` returns. For each one it takes the `WorldUnitPositioning` component, adds it to the list, calls `GoToStartPosition`, and assigns `startTerraformStage` from `waterStartPositioning`. The loop variable is named `planetWaterVolumeColor`. It is unclear why, because nothing about colour is touched here, and the name sends a reader looking for a colour type that isn't involved. I'll rename it to `waterVolume`, which matches its type and is used only in the one `GetComponent` call. I'm not extracting a helper or restructuring the loop, because the aim is readability without any behaviour change.

This fits a wider clean-up of unclear local names, such as `roket` to `isRocketOnSite` and `howManyPrefund` to `lineLabel`. The rename is purely local, so nothing outside the loop body needs updating. No new test is needed. Existing behaviour should hold: the list is rebuilt fresh and each water positioning goes to its start position with the same terraform stage.